Submitting or saving a feedback ticket from the feedback panel sends the request, but nothing comes back to the panel when the server confirms it. The panel never learns that the ticket went through, or whether it was a final submit or only a save. The player gets no confirmation, and the panel cannot react. When the server confirms success, the open feedback panel should be told, together with whether the ticket was actually submitted.

Right now the proxy's constructor listens for the open-feedback, open-reply, delete-reply and assess replies, but not for 50100903, the reply to a feedback submit. The send path builds the message from the data table, including is_submit taken from "isSubmit", and fires it off. The success reply then goes nowhere. I'll register a listener for 50100903 and handle it the way the rating flow already does. The rating stored in `assess` is kept until its reply arrives. In the same way I'll keep the is_submit value in a field when sending, so the handler can pass it on. The reply itself probably doesn't echo it back, so stashing it is the simplest option.

In the handler I'll find any live FeedBackPanel with FindObjectsOfType. I'll call its rSubmit only when the ByteCode error code is 0 and a panel actually exists, so a reply that arrives after the panel closed is dropped quietly. FeedBackPanel needs a rSubmit(int) method that acts on the flag (1 means submitted). Separately, TextInput's Value setter now also updates its `text` field, which probably matters when the panel resets its inputs after a submit. A test should check that a successful 50100903 reply calls rSubmit with the flag that was sent, and that an error reply or a missing panel calls nothing.